The room book (021 RoomInfo and RoomBookDIN277Report) should ask a room for its quantities by short names: Floor, Din277 and WoFlV for areas, Contour and Din277 for volumes, and Usable for the building area. Most of these names do not exist on the room's enums, and Floor does not yet resolve to the floor area. Each short name should give the same area, factors and polygons as the quantity it stands for.

Today BRoom.AreaType has members such as FloorArea, Din277NetAreaSum and WoFlVArea, plus a group of short names (Floor, Total, Ceiling and others) that the first callers use. Each of those short names is its own enum value. GetAreaPolygons receives the area type as it is and has no step that turns Floor into FloorArea, so a caller asking for Floor does not get floor polygons. The area result code applies the room's ContributionFactor only when the type equals WoFlVArea. If I add a WoFlV name without extending that check, a room book caller gets a WoFlV area without the contribution factor, which is wrong. Mapping only in GetAreaPolygons does not cover this, because the factor check uses the type the caller passed in. So I widen that condition as well.

I add Usable, Din277 and WoFlV to AreaType and Contour and Din277 to VolumeType, then map the names at the top of GetAreaPolygons: Floor to FloorArea, Din277 to Din277NetAreaSum, WoFlV to WoFlVArea. I do this in one place and leave the existing switch logic alone. Usable gets no mapping here. I still need to check how the building's GetAreaResult handles it, and whether GetVolume and GetVolumeResult resolve Contour and Din277 to ContourVolume and Din277NetVolume. Tests should check that each short name returns the same area, formula and volume as its long form, and that WoFlV includes the contribution factor.